Many command source files carry using directives for namespaces they no longer reference, such as MiteVex.LaserTools.Core.Control and DevExpress.Data.Filtering in this one. These add noise, IDE warnings and false coupling between assemblies. The imports should list only what each file actually uses.

This file imports a long run of namespaces: command namespaces, MiteVex.LaserTools.Core and its sub-namespaces, machine simulation commands, context menus and DevExpress.Utils.Svg. Two of them, MiteVex.LaserTools.Core.Control and DevExpress.Data.Filtering, appear to have no types used in the file. They are probably left over from earlier code that was moved or deleted. Other command files have the same kind of leftovers, for example Core.Annotations, Core.Interface, Core.Profile and a Trochoidal machining namespace, so I'm cleaning them up together.

I'm only deleting directives. There is no reordering and no behaviour change, and stale imports stop suggesting dependencies the code no longer has. The main risk is an extension method or type that resolves only through one of these namespaces. It would be easy to miss by eye, so I'll rely on the compiler and the IDE's unused-import analysis. A clean build of the whole solution is the real check. No new test is needed, and the existing command tests should still pass.